The ForceUnit enum in the flatbuffers namespace has accumulated duplicate alias names for the same units, such as MILLINEWTON, MilliNewton and mN, or GRAMM, Celsius and DEGREES_CELCIUS. Callers use the aliases inconsistently. Each unit should have one name so that unit handling reads the same everywhere.

The enum carries aliases that map to the canonical members: MilliNewton, MILLINEWTON and mN map to Mn, GRAMM maps to Gram, and Celsius and DEGREES_CELCIUS map to DegreesCelcius. Because they share values, the switches work today. The unit conversion constructor and the unit-string helper in this file both switch on DEGREES_CELCIUS, MILLINEWTON and GRAMM. Once the aliases go, I switch these to the canonical names, DegreesCelcius, Mn and Gram. NEWTON is a real member with value 5, not an alias, so it stays. It still falls through to Mn and maps to "mN", which I leave as is. The session-state, connection-state and channel-type enums are losing their aliases in the same pass.

I keep the canonical names rather than the program's old spellings, because the flatbuffer members are the ones the wire format defines. Every other reference to the old names has to move too, including the viewmodels' Celsius, MilliNewton and ChannelTypes.None and the session code's ForceUnit.mN. The build will flag any I miss. A test should check that each unit still yields the same string, "mN", "g" and "°C", and the same conversion source and target.